The app version "1.1.7" and the 64 MiB size limit for saved files are typed out as literals in several places: the startup log line, the JSON payload, and the self-test. Bumping a release means hunting them all down, and a missed copy sends a stale version. Each value should be defined once, so every user of it stays in step.

Right now Game's payload writer hard-codes "app" as "1.1.7". The read path also checks the file length against 64L << 20, with a comment that spells out the byte count. Program logs "FoxTrot Helper 1.1.7 (build 7)" as its own literal, and SelfTest compares the payload against yet another "1.1.7". These copies agree only by hand, so the next version bump can leave one behind. I will point all of them at a shared AppInfo (Name, Version, Build) and move the size limit to LuaSaved.MaxFileBytes. That way the parser's owner holds its own limit, and Game uses it instead of keeping a private number.

The limit stays at 64 MiB and the comparison stays strictly greater-than, so a file of exactly that size is still parsed. I trim the comment to name the constant, because the exact byte count would just repeat it. SelfTest should now compare against AppInfo.Version rather than a literal. Then the test confirms the payload carries the shared version. It no longer pins a number that goes stale on every bump. The tray's ring color gets the same treatment through MainForm.Deep.